Several bar-diagram readers and editors misbehave on ordinary input. Legacy files lose their text notes, and nearly straight runs come out with wrong bend angles. Type "1" text that includes a text section, or that leaves off trailing end or bulge fields, fails to load. Joint codes that carry a diameter or a cut length do not parse. Some arrow strings are missing separators. Zero bends next to decimal or letter lengths crash. Editing a weld note that is not attached to a plate throws. These should all load, draw and edit correctly, because real drawings hit every one of these cases.

Start with the legacy reader. It builds one TextShape before the label loop. It fills a TextLable on each pass and then throws it away, and after the loop it adds that single empty shape if there were any labels. So every note in an old file is lost. Each label should become its own TextShape at font size 9, added inside the loop. That way a file with two notes gives two text shapes, in order.

The angle pass in that reader has two faults. It wraps angles above 180 with `180 - angle`, which turns 200 into -20 when the answer is -160. Subtracting 360 is the correct mirror of the `360 + angle` branch below it. Also, `pre` only moves forward inside the branch that computes an angle. Any vertex that is skipped leaves `pre` stale, so the next angle is measured from the wrong point. I'll set `pre` from the current vertex on every pass, after the branch. A test with a slightly raised middle point on a straight run should read an angle of 0 there.

The type "1" text path assumes every entry in Shapes is a SteelShape. Its loops run to `Shapes.Count` and cast each entry. Once a text section adds a DataTextShape, the cast yields null and the code crashes. The end-type assignment that indexes `Shapes.Count - 1` has the same problem. Plate sections come first, so the plates are the leading `GetSteels().Count` entries. I'll bound those loops by that count, including the first-plate straight-line extension and the gap-joint folding. I'll also fix the comment that states the assumption. I could filter by type inside each loop instead, but these loops index Shapes directly and rely on that ordering anyway.

Several places guard `cs[i + total]` or `marks[i + total]` with `>=`. That lets the index equal the length, so a section missing its last field throws instead of being ignored. These guards should be strict `>`. A test should read "5…,90,-90" with the end field dropped and a short bulge section. It should still get angles 90 and -90.

Some smaller parsing problems remain. In getType, the diameter regex returns the whole match rather than the digits, so `int.Parse` fails. I'll take the digits through a capture group with a lazy prefix. The length-before-`q` case gets the same treatment, matching digits that come right before the q. The marker match near the 40–65 degree check includes the marker text itself, so it needs a lookahead to keep only the number. Two arrow strings are missing a comma around the 0 field, which merges two numbers into one. The zero-bend joiner calls `int.Parse` on both lengths. It should join only when both lengths parse as whole numbers, leaving decimal or letter lengths separate. The corner builder should accept "200.5" and keep it as it is.

Finally, the edit box casts `mBjxShape` to SteelShape whenever the text contains the weld keyword. For a DataTextShape that cast is null and throws. I'll add an `is SteelShape` check so the plain text edit goes through. The test should edit a DataTextShape weld note from "焊缝1" to "焊缝2" and expect one callback. The related helpers in other files need matching fixes: decimal length parsing, an empty list guard, and the right-side end check.